The script editor configuration misbehaves in three ways. If building the script fails, saving still writes an empty file. If loading a script fails, the editor stays flagged as loading and the file stays open. A saved script with only one drawing can't be loaded back, because the loader expects at least two drawings to find the shared command block. Saving should write nothing when the build fails, and a failed load should clear the loading state and release the file. A single-drawing script should load its commands correctly.

At present the Script getter returns null when there are no drawing commands or the FileList is empty. Any exception while building is caught and turned into an empty string. SaveScript only guards on Script != null, so a build that throws still gets past the check and an empty file is created. The comments even document that quirk. The simplest fix is for the catch to yield null as well. That way both failure paths look the same to SaveScript and nothing is written. I'd rather do that than add a string.IsNullOrEmpty check in SaveScript, because null already means "nothing to save" in this getter. I'll update both comments so they stop describing the empty-string behaviour. SaveScript still calls Script twice, once to check and once to write, which I'm leaving alone here.

LoadScript declares its StreamReader without initialising it, and its catch only writes the message to the console. If anything throws partway through, IsLoadingScript keeps whatever value it had and the reader is never closed. I'll initialise sr to null and add a finally block that resets IsLoadingScript to false and closes sr when it exists. That covers the success path as well. I need to check whether the normal path already clears the flag or closes the reader, so a second close doesn't break anything. A second Close on a StreamReader is harmless, but I want to confirm the flag isn't meant to stay set past this method.

The drawing-command parser reads commands from the block between the first and second drawing lines. It indexes scScriptDrawings[1] unconditionally, so a script with one drawing throws. I'll make the second drawing optional. When there's only one, the loop runs to saFileContents.Length, while still stopping at the first open-command line as before. I'm not restructuring the parsing to read each drawing's own block. The format still assumes every drawing shares the same commands, and changing that would be a much bigger change. An empty drawings list still fails at index 0. The caller's exception handling and the new finally at least leave the state clean in that case.

Tests should check that SaveScript creates no file when Script building throws. They should check that IsLoadingScript is false and the file can be reopened or deleted after a load that throws. A one-drawing script should round-trip with its commands intact. A two-drawing script should still take commands only from the block before the second drawing.